When a cashier scans a barcode for a product sold by the kilogram, the counter waits for a weight, but the browse area still shows "no products match" as if the code found nothing. That misleads the cashier. The hint should appear only when the entered text truly matched no product.

HasBrowseNoMatchHint is true when there is entry text, there are no search results, and previewedText equals entryText. A scanned kilogram barcode fits all three. The product was found, but it went straight to a weight prompt and left no search results. So the view reports "no match" while the capture kind is Quantity. The same false hint probably appears whenever a lookup succeeds but is refused for want of a lot. Clearing the hint from the weight-prompt code path would be a one-off fix. I would rather have the property also check the last entry feedback. It should stay quiet when lastEntryFeedback's Outcome is AwaitingInput or when it carries a PricingRefusal, and the doc comment should say so too. One thing still needs a look: the pattern is false when lastEntryFeedback is null. So I must confirm that feedback is always set once text has been previewed, or a real no-match would lose its hint.

The test should seed gram and kilogram units and create a loose-rice product with barcode 7770001. It scans the barcode, waits for the Quantity capture kind, and asserts the hint is off. Then it presses Escape, types "Qwerty", and waits for the hint to appear. That proves real misses still show it.